The T1 2012 client sources (and some T12011 and T12012 EFile sources) carry using directives that nothing in the file references. These add noise, hide each file's real dependencies and slow reviews. Clean them out without changing behaviour.

This file in the Intuit.Tax.Canada.T12012.Client namespace imports ProFileTL.Communications, ProFileTL.Communications.MessageHandlers, Intuit.Tax.Engine.Print and Intuit.Tax.FormIdentifiers. As far as I can tell the code never uses a type from any of them. The same thing shows up across the T12011 and T12012 client and EFile files, with stale imports for printing, charts, UI forms, licensing and the like. So I'm doing a pass over the whole set rather than one file.

The one real risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. So the check is simply that everything still compiles, with no new ambiguity errors and no missing extension methods. I'm only taking out directives, not reordering or swapping them, and I'm leaving aliases like Generated in place. There's no behaviour to test beyond a clean build and the existing test suite passing unchanged.